The services library must build and run on Mono on Linux as well as on Windows, and at the moment it does neither. Several spots in the OneDrive download path rely on language and runtime features that the older framework lacks. On a machine where the bundled OneDrive client id cannot be decrypted, creating the OneDrive service throws, which takes down everything that depends on it. The services should start normally there. OneDrive sign-in should fail only when someone actually asks for it, and downloads should keep their current behaviour, including the stall timeout.

The private OneDriveService constructor decrypts the client id constant with MIVENOREncryption.DecryptString. It then builds the MSAL public client with the common authority and the MIVENORDriveService.LMS_OAUTH_CALLBACK redirect, and wires the token cache to the DPAPI-protected AppSettingUtils.AzureAuthDB setting. Nothing in that sequence is guarded. If the constant does not decrypt on the current machine, the constructor throws a FormatException or a CryptographicException, and so does anything that resolves the service. That is the case when no client id is configured for the box.

For the constructor, I want to catch exactly those two exception types and leave _msAuthClient unset. I don't want a broad catch, because a real MSAL configuration error should still surface. I also don't want to move the decryption into a lazy path. That would mean reworking every call site that assumes _msAuthClient exists, when all I need is for startup to survive. The cost is that a later sign-in hits a null client and fails at the moment it is requested. I will document that in a comment in the catch block. Whether each caller turns that failure into a clear message still needs a look.

The download code has several portability problems:
- `await using` on the Graph content stream and on the FileStream assumes async disposal, which the target framework probably lacks, so plain `using` has to do. The FileStream is opened with useAsync, but disposing it synchronously still flushes, so the file contents stay the same. The Google Drive download has the same `await using` and gets the same treatment.
- CancellationTokenSource.TryReset does not exist there. Inside the read loop it serves to stop the pending stall timer once a read returns, so the write does not get cancelled mid-way. CancelAfter(Timeout.Infinite) has that same effect of stopping the pending timer. Neither call can revive a source that has already cancelled, and in that case the read would already have thrown, so behaviour is unchanged. I still need to confirm where the timer is re-armed before the next read, because the loop relies on that.

Compile issues in this file and its neighbours need fixing too. Prompt is now ambiguous, probably because another type of that name is in scope, so I will qualify it as Microsoft.Identity.Client.Prompt. In the task scheduler service, Trigger.Clone probably returns object on the library version used there, so each clone is cast back to Trigger. A Task alias resolves the clash with System.Threading.Tasks. LogonUser has no advapi32 on Mono/Linux, so a DllNotFoundException or EntryPointNotFoundException should make the credential check return false rather than crash. MIVENORDriveService gets a ServiceException alias.

I'll leave the encryption helpers and the token-cache callbacks alone. The callbacks are only moved inside the guarded block, since they need a built client anyway.

Tests should cover these points:
- Constructing the service with an undecryptable client id does not throw, and a later interactive sign-in fails instead of succeeding silently.
- On a normal machine the cache callbacks are still registered, and a write happens only when HasStateChanged.
- A stalled read still triggers the socket-error path.
- A slow write after a successful read is not cancelled by the stall timer.
- A completed download has the same bytes and length as the source once the synchronous dispose has run.